The rule for how a score shows as text (empty for no score, the override marker for an absence, otherwise the number) is written out separately in the entry cell and in each Word export. Cell and exports should always render a score identically and update together when the rule changes.

Today EntryCell._show turns Entry?.Value into text with an inline ternary. It gives an empty string for null, OverrideString for NaN, and otherwise value.Value.ToString(), which uses the current culture. The two export views that build Word tables repeat the same expression, differing only in qualifying the marker, and both reach back into EntryCell.OverrideString to do it. Three copies of one rule is the problem. One comment already has to explain the culture and absence behaviour in place. A tweak to one copy would quietly make the exported document differ from what the grid shows.

I'll put a public static Format(double?) on EntryCell next to OverrideString, since that class already owns the marker, and have _show and both exports call it. A converter or extension method would also work, but the exports already depend on EntryCell, so this adds no new coupling. The output stays the same. A test should cover null, NaN and a fractional value under a comma-decimal culture. Other copies of the expression may remain in the project and still need a search.